Java code that holds a C# subclass of the React Native `Event` or `LayoutShadowNode` binding does not reliably reach the C# property overrides, such as the event name, `CanCoalesce` or `IsVirtual`. An override that calls `base` should run Java's own implementation once, not loop back into itself. Members the subclass leaves alone should keep Java's behaviour. Custom events and virtual shadow nodes depend on this.

In the `Event` binding, the `[Register]` attributes for properties such as `CoalescingKey`, `EventCategory` and `EventData` sit on the property rather than on its getter. Java's calls are probably not wired to a C# override of those getters because of this. The getter bodies also always use the virtual `JNIEnv.Call*Method`. So an override that reads `base.CanCoalesce ()` or `base.CoalescingKey` would dispatch back through Java into the same managed override instead of running Java's body.

I'll move each `[Register]` onto the getter. Each getter will compare `GetType ()` with `ThresholdType`: the bound type keeps the virtual call, which still honours a pure Java subclass, and a managed subclass uses `CallNonvirtual*Method` against `ThresholdClass`. Keeping the virtual call everywhere is not an option, because it recurses. The other bound members of `Event`, and `LayoutShadowNode.IsVirtual`, probably need the same treatment, and I still need to check them.

The test will stub Java's `canCoalesce` to return true and override it as `!base.CanCoalesce ()`. It then asserts that Java sees false and that Java's body ran once, with the C# event as receiver. It will also check that Java gets "topChange" from `getEventName`, and that an unoverridden `getUniqueID` reaches Java's own body with the same receiver. Finally, Java's `isVirtual` should return the node's override, true.